The context handler in ContextService is hard to read. It keeps extra nullable locals and short tuple names that hide what UIA.GetContext returns. The code should name the values for what they are and send the same ContextEvent with the same outcome values.

Right now the handler declares `result`, `selected` and `text`, then unpacks UIA.GetContext into `s` and `t`. It copies them into `selected` and `text` only when they are not both null. When both are null, `selected` and `text` stay null anyway, so skipping the copy in that case changes nothing. The names also suggest "selection" and "text", but the tuple is really the text before and after the cursor. Naming the deconstructed values `before` and `after` and passing them straight to ContextEvent removes the redundant locals. Renaming `result` to `reason` makes clear that this string explains the outcome.

Behaviour has to stay the same. "ok" is sent when at least one value is non-null, including the single-null case the comment keeps. "noCursor" is sent only when both are null. The argument order to ContextEvent also stays the same. A test should pin those three cases: both null gives "noCursor" with null fields, and one null or neither gives "ok" with the values passed through.